The test helpers repeat small pieces of plumbing: each file has its own way to list open forms, write program files, build a debug panel or reach private members. I want one shared set of helpers, so the tests read more simply and stay consistent, without changing what they check.

In this helper the timer tick walks `Application.OpenForms` through a private iterator, `OpenForms()`, wrapped in `new List<Form>`. The copy matters because answering a modal dialog can close a form while the loop is still running. `Cast<Form>().ToList()` takes the same snapshot in one expression, so the iterator can go once I add `System.Linq`. `AllText` also spells out `NonPublic | Instance` to find Mono's private `msgbox_text` field. The `Forms` helpers already keep a binding-flag set, `Any`, which `Field` uses for private fields, so I use it here as well. I still need to check that `Any` includes both instance and non-public members. If it also covers public ones, that does no harm. Where the field does not exist, `GetField` still returns null and the text is left alone.

Alongside this, the debug-form and main-form tests stop carrying their own `WriteFile`, `NewPanel` and handler-invoking code and use shared `WriteFile`, `DebugPanel` and `Call` in `Forms`. The behaviour should stay the same, so the existing tests are the check. The dialogs must still be answered, and the text read from message boxes must still include Mono's drawn message.